Under Mono, closing the standalone wait dialog right after starting it can deadlock the caller with the dialog's thread or leave the dialog open. The startup method should return only once the dialog window belongs to its own thread, so closing it is dependable.

Today the start routine launches an STA thread for the dialog and polls every 20 ms. It stops polling when IsAlive turns true, when the thread dies, or when 10000 ms have passed. The problem is that IsAlive can already be true before the form's window is owned by the dialog thread. In that gap FdForm.InvokeRequired is still False, so a Close from the caller runs on the caller's thread and hides the window from there. Under Mono this probably deadlocks with the dialog thread or leaves the dialog up.

I'll extend the wait condition so it also needs WaitDialog to be non-null and its FdForm to report InvokeRequired. I'll re-read WaitDialog on every pass. I don't want to add a separate ready signal, because InvokeRequired states directly the property that Close depends on. The dead-thread exit and the timeout still apply, and the method still returns IsAlive. A test should start and close immediately, many times, and expect no hang and no dialog left open.